The pulse-width labels for the three oscillators show the raw register value followed by a percentage. That percentage is wrong because it is calculated as a frequency rather than as a duty cycle. Each label should show the actual pulse-width percentage for its oscillator.

The pulse update routine writes the 12-bit pulse value for each oscillator into its registers. The high nibble goes to 0x03 + oscIndex * 7. The routine then refreshes labelOSC1Pulsewidth through labelOSC3Pulsewidth with the text "{value}={x}%". Right now x comes from m_audioSID.audioDataToFrequence, which is the conversion meant for frequency registers. The label ends up with a frequency number and a percent sign after it, which is meaningless.

The fix is a conversion on the SID helper that turns the raw pulse value into a percentage. The three label lines then call it with m_oscPulse[0..2]. That helper probably does not exist yet, so I have to add it next to audioDataToFrequence, probably scaling the 12-bit value against its full range. Its rounding and formatting need a look, because the "%" is appended as a literal. A test should check that 0 maps to 0%, that a value near half of the 12-bit range maps to about 50%, and that the maximum lands near 100%.